There is no test for the rewarded-video flow on the results screen. Watching a video from the lives button should grant a life. When the fighter dies with no lives left, the "continue" button should play a video and bring the fighter back with full health, leaving lives at zero. This path is easy to break silently, so it needs coverage.

The existing results tests cover the screen becoming ready and its first button becoming interactable. Nothing exercises the video reward path. I want a test that wires `botonVidas` to `healthBar.healthB.mostrarVideos` and presses it, expecting `estadoApp.estApp.vidas` to reach 1. Then it sets lives to 0, drains health with `vaciarSalud(1000)`, and waits until `v.idResultado` is 1. After that it hooks the second result button to `v.video`, presses it, and checks five things: the results screen hides, `warrior.Twarrior.salud.muerto` is false, `salud` equals `saludDisminuir`, lives remain 0, and the fake `RewardBasedVideoAd.Instance.Shows` counts 2.

The scene helper has to change as well. `BotonResultado` currently builds a button with only Image, Button and a child Text. The result screen probably looks up a `desactivarImgsBotones` on those buttons when toggling them, so I add that component. I give it an empty `imagenes` array and a `texto` array holding the child Text, so toggling a button doesn't hit null fields. I keep the waits (8 and 2 seconds) generous rather than tying them to exact animation timings.